In the MainWindowViewModel partial files, several call sites still spell out fully qualified names such as Ember.Services.ImageLoadService.HasActiveProxyFor, even though shorter names already resolve. This adds noise and reads inconsistently with the rest of the code. The goal is to simplify these references so they match the surrounding style, with no change in behaviour.

Three large-image decision helpers in this partial of MainWindowViewModel call Ember.Services.ImageLoadService.HasActiveProxyFor(filePath). The first two return true when a proxy exists, and the third returns false. The namespace prefix adds nothing to what is decided. ImageLoadService probably already resolves through a using directive or the enclosing namespace, so I can drop the prefix and call ImageLoadService.HasActiveProxyFor directly. I won't add a using alias. I'll confirm that nothing else called ImageLoadService is in scope, because a clash would either break the build or bind the call to a different type.

The same cleanup applies to the other partials. The ReorderSelectionFromExplorerBackground signature and its local can use List<string> in place of System.Collections.Generic.List<string>. The debug log line can use Environment.OSVersion, since Environment is already used unqualified beside it. Behaviour must not change, so the existing tests should still pass. What matters most is that large image mode is still forced when an active proxy exists for the file.